The field that holds the player's saved currency is named totalCrystal, but everything it touches is coins: it is read from and written to the "coins" PlayerPrefs key. The misleading name makes the spend logic harder to follow. Rename it so the code says coins everywhere, with no change in behaviour.

In PlayerController, Update reloads the private float from PlayerPrefs.GetFloat("coins") every frame. Immortal checks whether the value is at least 100, subtracts 100, turns on ImoPlane and ImoFlame, writes the new total back under "coins", and waits four seconds before turning immortality off. The only confusing part is the name totalCrystal, which suggests a second currency that the code never uses. A plain rename to totalCoins matches the storage key. I am not changing the key, because existing saves are stored under "coins" and a new key would lose them. The type stays float, and so do the threshold and the cost.

PauseButton has the same misnamed field, an int that truncates the saved float and spends one coin per press. I am renaming it too so the two scripts agree. Its truncation and different cost stay as they are, since that would be a behaviour change. The field is private, so no inspector serialization or outside reference should break. A quick test should confirm that with 100 or more saved coins, Immortal still deducts exactly 100 and persists the result, and that below 100 nothing changes.